Several test scripts use vague local names such as `rl` and `val`. In the normal-distribution test these names do not tell a reader what the variables hold. Rename them so they describe what they are. The script's behaviour must stay exactly the same. The point is to make these small example scripts easier to follow.

In `Start`, the normal-distribution test builds a `RandomLibraryIterator` with arguments (0,0) and keeps it in a local named `rl`. It then loops `iterations` times, draws a value from `NextNormalDistribution()` into `val`, and updates `max` and `min`. Those two start at opposite infinities, so the first sample sets both. The names `rl` and `val` carry no meaning, which is the problem. I'll rename them to `random` and `sample`, because the first is the random source and the second is one drawn sample. The same naming cleanup is going on in the other test scripts, which replace `val`, `flag`, `f` and x/y/z with descriptive names.

Every use of the old names sits inside `Start`, so the renames stay local and nothing outside the method has to change. The comparisons (`sample > max`, `sample < min`) and the loop bound `i<iterations` stay as they are. The zero-iteration case still prints infinities. A test only needs to confirm that the script compiles and that the min and max it reports are unchanged for a fixed seed.